The HUD teleport button, which ends a level early once a star is earned, is only set up in the Dark Wizard's level. It should be available in every level that builds the standard HUD, not only in this one boss level.

Right now the Dark Wizard scene (DarkForest level 10) builds its own TeleportButton. It attaches the component to the HUD's "TeleportButton" child and then sets its TeleportUI button. The file's header comment also describes it as the button that ends the level once the wizard is killed. Nothing about the setup is specific to the wizard, though. It only needs the Hud object. So the wiring belongs in the shared scene code that already builds the HUD menus and the fast-forward button, right after FastForwardUI. I'll move those two lines there and give them a short comment saying the teleport ends the level early once a star is earned.

Keeping the wiring in the wizard scene as well would create a second TeleportButton, or set it up twice, so I'll remove it there entirely. I'll also trim the header comment so it no longer mentions the teleport.

A test should load a level other than the Dark Wizard's, confirm the teleport button is present and wired, and confirm that the wizard level still has exactly one.